The motor coefficient list in the catalog view is built with PowerLoss, Temperature and Amperage types. What the catalog needs per index is power factor, efficiency and amps. Those are the coefficients engineers expect to see and edit, so the list should be built with those three types instead.

Right now the builder loops i from 0 to 5 and, for each index, adds three MotorCoefficientData entries: PowerLoss, Temperature and Amperage. The comment says this gives 18 entries. The catalog is meant to hold power factor, efficiency and amperage curves, so the first two types are the wrong quantities. Amperage is probably being renamed alongside them. I'll keep the loop, the ordering per index, and the 18-entry count. I'll swap the three types for MotorCoefficientType.PF, EFF and AMPS.

The enum itself probably needs these members added, or the old ones renamed. That lives elsewhere, and so does anything that switches on MotorCoefficientType or persists it by name or value. Those spots still need a look so stored data and the UI don't break. A test should pin down that the list has 18 entries and that each index 0–5 appears exactly once with PF, EFF and AMPS, in that order.